Several names in the Spotify portal plugin say something other than what the code does, which makes the playback code hard to follow. The lock shared between the service and the progress thread is named after the song list, but it guards playback. The web call used to pause is named "Stop", and the one that resumes is named "PlayPause". There are also misspellings: "Controll" and "lenght". The Close button in the configuration window is still called "button1". Behaviour should stay exactly the same. Only the names should change, so they match what each thing does.

The service keeps a private object, songListLock, and hands it to ThreadService in the constructor. In the service it wraps only the start-playback block, which transfers playback to the device and updates the playing ids and state. In ThreadService, UpdatingSongAndTime holds it around GetCurrentPlayingTrack and the event it raises. Nothing about it protects songList itself. GetPlayListItems reads and adds to songList without taking the lock. The name therefore suggests a guarantee the code does not give. I want the name to say that it serializes playback start with the progress thread. That means renaming the field, the ThreadService constructor parameter, the ThreadService field and the comment there, all together. It is the same object instance throughout, so locking behaviour does not change.

The web-service names are the bigger source of confusion. PlayPausePlayingSong calls StopPlayback to go from Play to Pause, and PlayPausePlayback to go from Pause to Play. StopPlayingSong calls the same StopPlayback and then sets PlayState.Stop. The doc comment on the resume method already says it sends play with no body and resumes the current context. So it only resumes, and "PlayPause" is misleading. The other call is what the toggle uses to pause. Naming it after pausing matches its main use, and the separate Stop state stays purely a service-level notion. Renaming them to pause/resume names means the summary comments in the service must change with them. That includes the line stating that stop sends a stop "even if nothing was playing", which should now say pause. I am not changing which requests are sent. These stay pure renames on both sides.

Smaller items come along because they are the same kind of problem. GetPlayListItems takes a string called playlist, but it is an id. It is used as the key into songList, into playlistList, and into the dictionary from GetPlaylistItems. In the window class, a local also called playlist holds a MusicInfoList, so the same word means two things. Renaming the parameter to an id name keeps the KeyNotFoundException note in the summary accurate. The cancel token field has inconsistent casing, updateSongAndTimecancelToken. The window's UpdateListControll and MillisecondsToShortString's lenght parameter are typos. UpdateListControll has three call sites: page load, list click and going up a level. All of them need the new name.

The one rename that reaches past the compiler is the configuration window's button1. The designer sets both the field and the Name property, and the test fetches the button by the string key "button1" from dialog.Controls. The Controls collection indexer matches on Name. If I change the field but not the Name, the test still passes by accident. If I change both but forget the test, the lookup returns null and the cast-and-click throws. So the designer field, the Name string, the click handler and its wiring, the Controls.Add line, and the test's key all have to move together. I still need to search for any other string reference to "button1" before I'm done.

There is also the risk that something outside C# refers to these members by name, such as a skin or config file. These are internal or private, so that is unlikely. The search should still cover StopPlayback and PlayPausePlayback across the solution, so no caller is left behind.

For verification, a clean build catches every missed C# reference. The existing configuration-window test has to keep passing after its key changes: clicking the Close button must dispose the dialog. That pins the one string-based link. If a seam exists, it would be worth a test that the toggle from Play issues the pause call and the toggle from Pause issues the resume call. SpotifyFunctions is used as a concrete class here, though, so that probably needs more setup than this rename justifies.